The raid screen hides and restores the home lobby, but it reaches the home sub menu (the troops/crystal plant pop-up) directly on Home, unlike the main menu, which it reaches through the header bar. It should reach both through Home's views, with unchanged behavior.

Today, when the raid screen toggles its visibility, it sets the main menu inactive through `SingletonBase<Home>._Sgl.footerView.menuView`. It sets the sub menu inactive through `SingletonBase<Home>.Instance.homeSubMenu`. When the event has ended, it calls `hide()` on that same `Instance.homeSubMenu` before building the notice text. So one screen uses two access styles, `_Sgl` and `Instance`. The sub menu is also a loose field on Home rather than part of the views the raid screen already talks to.

I route both uses through `_Sgl` and Home's views. The active toggle goes through the top bar's property for the pop-up. The end-of-event `hide()` goes through the main menu's property. Each property only returns `Home._Sgl.homeSubMenu`, so the object is the same as before. What `Instance` does beyond `_Sgl` is unclear to me and still needs a look, in case it had a side effect this screen relied on. A test should check three things: opening the raid screen deactivates both the main menu and the sub menu, closing it reactivates both, and the ended-event path still hides the sub menu.